Assignment working hours are wrong whenever a period starts or ends inside the lunch break, or ends exactly when the break begins. A weekday assignment from 12:15 to 15:00 should count 2 hours, and 9:00 to 12:00 should count the full 3 hours. Today the first gets too many hours and the second loses a full hour. Only the part of the break that the period actually covers should be left out, for single-day and multi-day assignments alike. Otherwise scheduled hours and anything built on them are misstated.

For a single workday, the code returns the plain span only when the period ends strictly before `breakStartTime` or starts at or after `breakEndTime`. Otherwise it deducts the break and then adds part of it back when the start or end falls inside it. The add-backs are the wrong way round. A start inside the break adds `breakEndTime - start`, which is the piece the period does cover, when it should restore the piece before the start, `start - breakStartTime`. A finish inside the break adds `end - breakStartTime` instead of the uncovered tail, `breakEndTime - end`. The multi-day path has the same swap in its first-day and last-day handling, where `timeOnDay` is compared against the break. Both places need the same correction.

The boundary is a separate bug. An end exactly at `breakStartTime` fails the strict `<` test, so the break gets deducted. The add-back for the finish also uses a strict `>`, so nothing is restored, and 9:00–12:00 comes out at 2 hours. Changing the early exit to `<=` is the smallest fix, and it mirrors the existing `>=` on the start side. I'd rather keep the existing "deduct the whole break, then restore the uncovered parts" structure than rewrite it as an overlap calculation, since the multi-day code is built the same way. I'll fix the comment about finishing during lunch to match.

A test should build assignments on a weekday and round the result. Assuming a 12:00–13:00 break, it should check that 12:15–15:00 gives 2, 9:00–12:15 gives 3, and 9:00–12:00 gives 3. It should also cover multi-day spans starting or ending at 12:15. The expected multi-day totals depend on how the code counts full and partial days, so I need to check those paths before fixing the numbers.